Issue slips (výdejky) handle item quantities wrongly in two places. When the customer on an issue slip is changed, item prices are refreshed from the stock cards' selling prices, but the line totals come out wrong because they are not computed from the quantity actually issued. Cancelling an issue slip creates a storno document whose items also carry a negated value in the general quantity field, not just in the issued quantity. Line totals should follow the issued quantity, and storno items should mirror the original only in the issue-side fields, so totals and stock stay consistent.

In this class, an issue slip's items live in DOKLADY_Polozky next to receipt items, keyed by ID_Prijemka. Two quantity columns exist: Mnozstvi and Mnozstvi_Vydej. The rest of the issue logic reads Mnozstvi_Vydej. The MJ_FIFO correction in the storno routine sums P.Mnozstvi_Vydej to return stock to the cards. So for issue slips, Mnozstvi_Vydej is the quantity that matters, and Mnozstvi is probably the receipt-side quantity.

UpdateItemsPrice first sets Cena_MJ from the card's Cena_Prodejni, keeping the old price if none is found. It then recomputes Cena_Celkem and Cena_Celkem_PoSleve as Cena_MJ*Mnozstvi. On an issue item where Mnozstvi is empty or differs from what was issued, the totals after a customer change come out null, zero or wrong. That is the visible bug. The fix is to multiply by Mnozstvi_Vydej, the same column the storno and stock code already rely on. I considered falling back with isnull(Mnozstvi_Vydej, Mnozstvi), but that would keep the two meanings mixed. An issue item's quantity should come from one column.

The storno routine copies every item of the original into the new document IDStorno and negates quantities and totals. It currently negates Mnozstvi too. On an issue document, that puts a negative value into a column the issue logic does not treat as its quantity. It could then be read elsewhere as a receipt-side movement or distort summaries. I will stop copying Mnozstvi into the storno items and keep the negated Mnozstvi_Vydej, Cena_Celkem and Cena_Celkem_PoSleve. Cena_MJ stays unnegated, as it is now. The column is simply left out of the insert, so it gets whatever the table gives by default. I still need to check that DOKLADY_Polozky allows that. The MJ_FIFO update and the StornoDocument flag are unchanged.

Edge cases. Items with a null Mnozstvi_Vydej will now get null totals after a price update, where before they depended on Mnozstvi. That is acceptable for issue items but worth a look in existing data. Items whose card has no selling price keep their Cena_MJ, and their totals are still recomputed from the issued quantity. I should also check other readers of issue-slip items, such as reports and the document sum, for any that still use Mnozstvi and would now see the storno rows differently.

A test should create an issue slip with an item where Mnozstvi_Vydej is set, change the customer, and check that Cena_Celkem and Cena_Celkem_PoSleve equal Cena_MJ times Mnozstvi_Vydej. It should then cancel the slip and check four things: the storno items have negated Mnozstvi_Vydej and totals, Mnozstvi is not carried over, MJ_FIFO on the card goes back up by the issued amount, and the new document has StornoDocument=1.